In the Plunger script, the field that holds the object found by the name "door" is called `ballc`. That name suggests a ball or ball controller, which misleads anyone reading how a ball touching the plunger affects the door. Renaming it to match what it actually refers to would make the script easier to follow and maintain, with no change in behaviour.

The Plunger keeps a private GameObject field that Start fills with GameObject.Find("door"). OnCollisionEnter then uses it: when the colliding object has the tag "ball", it sends "unhevyness" to that object. The field is named `ballc`, even though it never holds a ball. A reader can easily think the message goes to the ball, when it really goes to the door. The fix is a plain rename to `door`, which matches the lookup string.

The field is private, so other scripts cannot reference it, and the only uses are in Start and OnCollisionEnter. Both need updating. Lookup, tag check and message name all stay as they are. Because the field is private and not serialized, no inspector value depends on the old name. There is no real behaviour to test. A quick play check should confirm that a ball touching the plunger still sends "unhevyness" to the door.